Several data methods in UserDataMgr hide failures. When a transaction fails, the code rolls it back and then carries on as if nothing went wrong, so callers cannot tell that the write did not happen. The role lookup queries also open data readers that are never closed, which can hold Oracle cursors and resources open across repeated calls. Failures should reach the caller in the form each method already uses, and readers should be released once they have been read.

Two transactional methods share one pattern: a catch block calls tx.Rollback() when tx is not null, then ends, so execution goes on past the try as if the work had succeeded. In the first one I rethrow with a bare throw after the rollback. That keeps the original exception and stack trace, and a caller who expects an exception can handle the failure. The second one sits in a method that returns a bool, so the natural signal there is return false after the rollback, not a new exception that callers probably don't expect. I still need to check what each method did after the catch, and whether callers of the first method are ready for an exception.

In the role lookups, one query builds a comma list of role ids into strRolesId and counts them in rolesCnt. A second query fills roleSubsystem. Both take an OracleDataReader from cmd.ExecuteReader() and never dispose it. I wrap each reader in a using block around the existing while loop, so it is released on normal exit and also when an OracleException is thrown mid-read. The surrounding catch (OracleException) handling and the loop bodies stay as they are.

Tests should pin down three things. A forced failure in the first method's transaction must surface as an exception after rollback. A forced failure in the second must return false. The role and subsystem results must match what they were for a user with several roles, for example the "5,7" list feeding the in clause.